PlayOneShotRandom in the AudioManager spells out UnityEngine.Random.Range in full at both call sites, which is noisier than the surrounding Unity code. Shorten these to the plain Random.Range form so the method reads consistently, without changing which clips it picks or how it avoids repeats.

PlayOneShotRandom picks an index with UnityEngine.Random.Range(0, clipPaths.Length), then rerolls while the pick equals lastRandomNumber and there is more than one path. It stores the pick in lastRandomNumber and hands that path to PlayOneShot. The full namespace is the usual way to avoid a clash with System.Random. Dropping it is only correct if the bare name still resolves to UnityEngine.Random here. So I need to check the using directives at the top of the file. If System is imported there, the short form won't compile as ambiguous, and an alias would be needed instead.

Only the qualification changes. The integer overload of Range still excludes the upper bound, and the loop guard and the lastRandomNumber bookkeeping stay as they are. A test should pin down two things. With a single path, the method plays the clip at index 0 without spinning. With two or more paths, two calls in a row never pick the same clip.